Method updates give wrong results on machines whose culture uses a comma as the decimal separator. Times in the method template and the mass list, such as "30.5" or "20.5", are read in the machine's culture and come out as the wrong numbers. Also, when a mass list's allowed count drops to zero, clearing it wipes out the other mass list too if both sit under the same parent. Times should always be read with a dot, whatever the culture. Clearing one list should leave the other list's records alone. Tests should cover both cases.

The append test only uses whole-number times, and the template's end time is fixed at "30". Parsing times in the current culture therefore gives the right answer on any machine, and nothing exposes the culture problem. The service side reads the template end time and the StartTime and EndTime values with a bare Convert.ToDouble. It also clamps values in AdjustValue and drops records whose start is at or past their end. I am making all of those parse with CultureInfo.InvariantCulture. The tests need to fail without that change.

For the culture case, I give WriteTemplate an optional end time that defaults to "30", so other tests keep their current template. The append test passes "30.5" and uses fractional times in the records: a start of 20.5, an end of 12.5, and a start of 30.5. During the UpdateMethod call I switch CultureInfo.CurrentCulture to a clone of the invariant culture, with "," as the decimal separator and "." as the group separator. I restore the old culture in a finally block so a failure cannot leak it into later tests. I do not use a named culture like de-DE because its data can differ between machines. The clone is fully deterministic. Setting the group separator to a dot matters: with it, "20.5" probably does not throw but parses as a much larger number. That mirrors the silent misreading a real comma culture would cause. A comment in the test says that times are written with a dot whatever the culture.

The expected values follow from that. 501.77 keeps its start of 20.5 and has its end of 45 clamped to the template's 30.5. 371.10 keeps its 12.5 end. 390.20 has its end clamped to 30.5, which equals its start of 30.5, so it is probably dropped by the start-at-or-past-end rule. The negative start on 445.12 still clamps to 0, and the duplicate 445.12 is still removed. The assertion on the written method text changes to match, so the output must also use dots.

The second problem is in the over-limit branch. When referenceAllowed is zero or less, it calls myList.Parent?.RemoveNodes(). That removes every child of the parent, not just this list's records. The existing test writes each list in its own Modification and Experiment wrapper, so the sibling list is never under the same parent, and the bug stays hidden. I change that branch to remove only hashList, the records of the list being trimmed.

To test this, I restructure WriteMassList. It builds each MassListFilter on its own and wraps the filters in Modification elements. It gets an optional oneParent flag that puts both filters under a single Experiment. The default keeps the current layout, so existing callers behave as before. In the scenario with two masses of room, I repeat the existing assertions with oneParent set. Inclusion must still keep its first two records, and exclusion must be empty. Before the fix, that run probably loses the inclusion records as well.

Separately, the builder that launches the external tool now disposes its Process. It also tolerates the InvalidOperationException that reading ProcessName throws when the tool has already exited. These tests run that path through UpdateMethod but assert on neither change. If that path needs coverage, it still needs its own look.